The drawing code for the rear-driver marker computes a distance and an estimated time that are never used. It also has redundant parentheses around the team color lookup. This dead code adds noise and misleads readers, so it should be removed without changing rendering or colors.

In the block that positions the rear driver on the circle, I compute rearDriverXWindow and rearDriverYWindow. I then compute a Euclidean distance between that point and rearDriverX/rearDriverY, and divide it by 10 into estimatdeTime. In this stretch of the method neither value feeds into the Pen drawing that follows, so they look like leftovers of an unfinished time-gap feature. Since estimatdeTime is a local, nothing outside the method can depend on it. I still need to check the rest of the method for any later read of distance or estimatdeTime before deleting them. The window coordinates stay, since the circle drawing probably uses them.

In GetTeamColor the extra parentheses around FindColorByPartialName(teamName) are purely cosmetic, so I drop them. Behaviour is unchanged there, including the green fallback. There is no new logic to test. A quick visual check that the markers and team colors render as before is enough.